A test that opens the main form leaves the form and its dock tools subscribed to the AlvoZoNET engine's static events. Later tests that raise those events still reach these stale controls. Each test should leave the engine's events free of the form's handlers.

The test already unhooks the form's InitializeToolsOnIdle handler from Application.Idle, because later tests' message loops would not run it to completion. The form and its tools also subscribe to the public static events of global::AlvoZo.NET.AlvoZoNET. In the program that is fine, since they live as long as the process. In the test run they outlive the test, so the next tests probably fire events into a disposed or half-built form. I don't want to change the form to unsubscribe itself just for tests.

So after the test I reflect over every public static event. For each one I read the backing field of the same name, a non-public static field. If it holds a delegate, I remove each invocation entry whose Target is a Control. That leaves other subscribers alone. Events with custom accessors have no matching field, so the null-conditional skips them. A check worth pinning down is that after this cleanup no Control is left in any invocation list.